The doc comment on IsPurchasedClanEmblem says it also checks the clan's emblems that the server last sent. It does not: it only checks the emblem the clan wears. The comment should say what the method really checks, so callers don't rely on a check that isn't there.

IsPurchasedClanEmblem returns true only when Clan is not null and Clan.emblem_id equals the given uid. Its summary promises a second way to match, against the clan's emblems as the server last sent them, and the body has no such branch. The answer to an emblem purchase apparently does not list the clan's owned emblems, so the client probably has no such list to check against. I am keeping the body as it is and fixing the summary so it states the real rule: the clan wears that emblem. I am also noting why there is nothing more to consult.

The other option is to add an owned-emblem collection and check it here. That would need data the purchase answer probably doesn't carry, so I won't invent it. This is a documentation-only fix. Behaviour stays the same, including false when there is no clan. I still need to check whether other files or callers repeat the wrong claim and assume an emblem bought but not worn counts as purchased.